Callers of the order-receive, Baemin agent new-order and Baemin agent cook-start sound helpers have to pass a looping flag on every call, even though nearly all of them want a single non-looping play. These calls should be able to leave the flag out and get the one-shot sound.

Each of playSoundOrderReceive, playSoundBmagentOrderNew and playSoundBmagentOrderCookStart takes two required bools: whether to play, and whether to loop. When play is true they call playSound when loop is false and playSoundLooping when it is true. Because the loop argument is required, every call site must spell out false even when it only wants a single play. That is noisy, and it blocks the simpler call shape that the new callers elsewhere probably want. Making the second parameter an optional bool that defaults to false fits the existing !loop branch, so the default maps straight to the one-shot playSound path. I prefer this to adding separate one-argument overloads. Overloads would repeat the dispatch logic, and a default parameter keeps existing two-argument callers source-compatible.

One caveat is that optional parameters are baked in at the call site when it compiles. Any assembly that calls these methods should be rebuilt with this one. The bodies stay the same, so the non-play branches are untouched. A test should check that a call with only true plays once and does not loop, and that passing true for loop still loops.